When users or contacts are imported or updated from a comma-separated CSV with direct import off, the import works from the wrong picture of the file. Whatever later checks the CSV's columns and rows, such as whether a selected field exists in the file, sees stale or empty data instead of the chosen file. Every import should read the chosen file first, whatever its separator, while comma files keep being imported as they are.

In both import paths, the one for users and the one after the Opruimen label that follows the same rewrite, the code finds the separator with ControlleerCVSScheidingsTeken. It calls objCSVNaarExcel.TelCSVBestand and VerwerkCSVNaarPubArray only inside the branch taken when the separator is ";" or chkExImDirectImport is checked. That branch also writes strPubArrayCSV to export0 in the working folder and points strImportFile1 at that copy. For a plain comma file without direct import, the file is therefore never counted or parsed. Code further on that probably reads strPubArrayCSV, for example to confirm that each selected field is present before updating, then works from an empty array or from a file loaded earlier. I still need to check which later code reads the array.

The fix is to count and parse the file before the If in both places, and to keep only the rewrite to the temp copy, the path switch and the short sleep inside the condition. Comma files are still imported directly by Import-Csv, and the rewrite still happens only when it is needed. Dropping the condition altogether would write a temp copy every time, which is not what is wanted. Tests should cover a comma file with direct import off and a selected column that is missing, expecting "Selected 'Title' field is not found in the CSV file, Import cancelled". They should also check that semicolon files with quoted separators still update correctly.